When the barcode service copies the summarised values back onto bill rows, lot number fields get the wrong value or none at all. They are handled like other base-data fields and read through the "_Id" key. The lot text should come through, so that bills built from scanned barcodes carry their lot numbers.

Today, when the loop walks the mapped fields, it finds each matching "FSum…" field on scanInfo and picks the value from the sum row in one of two ways. If the field is a BaseDataField it reads PropertyName + "_Id". Otherwise it reads PropertyName. A LotField is probably a subtype of BaseDataField, so it lands in the "_Id" branch. But a lot is keyed by its text, and the row may have no id at all for a lot typed on a barcode. So the id is the wrong thing to carry over. The fix is to test for LotField before the BaseDataField test and read sum[lot.TextPropertyName]. The order matters, because the base-data test would catch it first.

SetText has the same flaw when it fills master fields from split barcode text. There it would look the lot up by code. It should write the text straight to TextPropertyName and return. I still need to check that the SQL or query filling the sum rows exposes a column under the lot's text property name. I also need to check that BarCodeBillServiceHelper.SetValue takes a text value for a lot field. A test should cover a barcode rule with a lot sum field. It should check that the bill entry ends up with the lot text. It should also check that other base-data fields still resolve by id.